In the SteadyFrame housekeeping snapshot code, the read-only property that reports whether another mod has patched one of the checks is named like a private backing field, with a leading underscore. That misleads anyone reading the guards. It should follow the usual property naming convention, with the snapshot and verification logic behaving exactly as they do today.

The private static property `_clean` is an expression-bodied getter that returns `!Others.Present`. It is read in the guard that makes the snapshot method return null so the game's own method runs. It is also read in three `Postfix` verification hooks, which return early when `_verify` is off or the checks are not clean. The underscore prefix matches fields like `_inUpdate` and `_verify`. That makes `_clean` look like cached state, when it is actually evaluated fresh on every access. This is purely a naming problem, so I'm renaming it to PascalCase `Clean` rather than turning it into a field, which would change when `Others.Present` gets read.

I need to update every read site: the snapshot guard and the three postfixes. The conditions themselves, `!_inUpdate || !Clean` and `!_verify || !Clean`, keep the same logic. Since the property is private, there should be no outside references. I'll still search for any leftover `_clean` so the build succeeds. No new test is needed beyond compiling and keeping the existing behaviour identical.